The test that checks the half-hourly gold countdown text in the menu is timing-sensitive. When the countdown is in seconds, the displayed value depends on how long the menu takes to load. The check should tolerate a few seconds of delay and still verify the format.

Right now HalfHourlyGoldCountsDownInItsLargestUnit sets goldTime relative to DateTime.Now, opens the menu, and compares GoldPerHourText to an exact string with Assert.Equal. The minutes and hours cases are safe because a few seconds cannot change "19m" or "2h". The 29.5-minute case is different. It expects "next in 29s", but that exact second depends on how much time passes between writing the preference and reading the label. The stored time also probably loses sub-second precision when DateTime is turned into a string. So one slow frame can shift the result.

I'll switch to Assert.Matches and make each expectation a regex. For the seconds case I'll use 29.25 minutes ago, which leaves about 45s, and accept "next in 4[0-4]s". That gives a window of several seconds of slack instead of zero. "Collect ¢25" and the 19m line stay fully anchored, with the "+" escaped, so the complete wording is still pinned. The seconds and -150 cases only need to show that the largest unit is chosen, so they match just the "next in …" suffix.